When endless mode is still locked, the menu shows a locked endless button, and tapping it does nothing. Players get no hint about why they can't enter. Tapping it should show a message box explaining that the first three mission-mode levels must be finished first.

Right now `endlessEnterGameBtn` has a click handler, `OnClickEndlessEnterGame`, but `endlessNoEnterBtn` has none, so the locked variant is dead to taps. The map test shows that after leaving the map with missions incomplete, `EndlessEnterButton` is absent, so the no-enter button is what the player actually sees. I want the same handler on both buttons. `OnClickEndlessEnterGame` probably already checks whether the first three missions are done and, if not, opens the message box with "需要完成关卡模式前三关才能进入". I still need to confirm that. Routing both buttons through it keeps one unlock check and one message text, instead of a second handler that repeats both and could drift.

The message box also needs to hand the Android back key back to the menu when it closes. That is handled separately in `MsgBoxUIMgr`. The test should click `EndlessNoEnterButton`, assert the message box content text exactly, then click Confirm. It should also check that unlocking mission 1-3 still lets the mission path proceed normally.